Removing several students from a class in one batch is not all-or-nothing. When one id in the list is bad, the students before it are already gone while the call reports an error, so the class ends up half-cleared. A batch delete should either remove every listed student or leave the class untouched. Separately, exporting the user, teacher and class lists sorted by average score should work and give back an empty result when there is nothing to export.

In ClassUser's batch delete, the loop runs over the id list and calls DeleteUserAnswer, DeleteUserScore and Delete with null instead of the transaction it already holds. Each call probably runs on its own connection and commits straight away, so a later failure, such as Convert.ToInt32 throwing on a non-numeric id, cannot roll back the rows already deleted. The fix is to pass tran through to those three calls, and in the same way to Exists and Add in the import path. Adding a separate pre-check of the ids would be the other route, but it would still leave database-side refusals half-applied. The import also needs the account trimmed before the lookup. Other modules' imports and deletes probably need the same audit.

To pin this down in the database tests, I make the shared Count helper internal so other test classes can use it. In the class flow, a batch delete with the real user id followed by ",x" must return a non-empty message, and exactly one ClassUser row must remain for that class. Only after that does the existing single DeleteClassUser run. In the empty-database test, GetExportList on UserQry, TeachQry and ClassQry ordered by AvgSco descending must each return no rows. This checks that the sort field is accepted and that an empty export works.